Every game test class repeats the same setup and helpers: a [Collection("game")] attribute, a host field taken from the fixture, and Play, Set, SetLevel, Played and GoOnline. The copies can drift apart. I want them in one shared place so new test classes get them for free.

Right now RunnerTankGamblerTests, like its siblings, declares [Collection("game")] and stores fixture.Host in a private host field. It also carries private copies of Play (save the role and start the level), Set<T> (write a config entry), SetLevel (write a stats dictionary entry) and Played (search AudioSource.PlayLog). The same code sits in the Reaper class, and Played and GoOnline are copied in other classes too. I'll make an abstract base class that carries the collection attribute, a protected host and protected versions of these helpers. xunit should pick up the attribute from the base class. Each test class then inherits from it and passes the fixture to the base constructor.

There are two catches. InfoAndShopTests has its own SetLevel that levels an upgrade through the Upgrades registry, so I'll rename it SetUpgradeLevel to keep it from clashing with the inherited one. Strongman has its own Played, which should be dropped in favour of the base version. The HitFrom helper in this class is specific to it, so it stays here. No behaviour should change.